The Menu tests still reach the shop and equipment lists as if both were open as soon as the Menu loads. That is no longer how the menu is meant to be used. The shop should appear only after the Android side allows it, and then open from its button. The equipment list should open from its own button. Closing a panel should also leave its close button out of reach. The tests need to follow the real player flow so they keep checking what players actually see.

Today the gold-buying, pay and credit-exchange tests call Game.Start("Menu") and go straight to "buyGold" or drag "shopList". The pay test sends javaToU3d_isHeiBao in the start callback. The equipment tests drag "equipList" directly. The menu probably now keeps the shop hidden until LorbetraPay receives javaToU3d_isShowShop with "1", and keeps the equipment panel closed until "equip" is tapped. So these tests would likely fail on buttons that are not reachable rather than on real behaviour.

Rather than repeat the permission send and the "ShopBt" tap in every shop test, I'll put that sequence in a helper on the Game test class. The helper takes an optional action, so the pay test can still send its javaToU3d_isHeiBao value before the scene settles. Running the permission send and the caller's action inside one start callback keeps the order the Android side would use. The equipment tests only need one extra tap on "equip", so a helper seems unnecessary there.

In the close-button test, I'll add a check that tapping close a second time gives a non-null result. The panel has moved to x 3000, and I take a non-null result to mean Host reports the tap as failed because the button is out of reach. That pins down that the panel is really gone and not just shifted while still tappable. The lottery scene setup and its test also change so the panel is instantiated under the canvas on each open and found as "Lottery(Clone)". The lottery test should pin down that it can be reopened after it destroys itself on close.